In the scene that shows off the simple motion scripts, the expander and the rocker don't really demonstrate anything. The expander moves out once and never comes back, and the rocker only turns one way. Both should move back and forth again and again. Then a viewer, and the scene's test, can see that the back-and-forth movement, wrapping and local-axis options of these scripts actually work.

Right now the expander under ExpanderHub only gets m_frequency = 0.5f and keeps whatever movement curve ExpanderScript defaults to. That default probably doesn't come back out and in, so the expander reaches its offset once and then sits there. The rocker only gets speed = 30 and the default axis settings, which probably gives a one-directional turn rather than a rock. I'd rather set these up explicitly in the scene than change the scripts' defaults, because the level scenes also use these components and I don't want to disturb them. For the expander I give it an m_movementCurve that goes 0 to 1 to 0 over one unit of time, with postWrapMode set to Loop so it repeats past the first cycle. Without the loop wrap it would clamp after one pass. For the rocker I set speed to 2 and m_maximumDeflection to 20. I also make it swing about its own right axis by turning m_localAxes and m_aroundRight on and m_aroundUp off.

A test should sample the scene repeatedly. It should check that the expander's distance from its hub crosses outward more than once, which proves the loop works. It should also check that the rocker's forward vector tilts both below and above horizontal, which proves it swings both ways. A 20-degree deflection should clear the tilt thresholds comfortably.